The test SMTP sink handles only a single session and accepts every recipient. That is not enough to test bulk mail, where each recipient is sent over its own connection and some addresses can be rejected by the server. The sink should serve a chosen number of sessions, defaulting to one, and refuse some recipients on request. Then tests can check skipped empty addresses and the failure count.

Today SmtpSink starts a background thread that accepts exactly one TcpClient. It answers each command, appending to Received, and stops the listener once that session ends. Every command other than the ones it handles specially gets "250 ok". A bulk send from MailSendJob calls Tools.SendMail once per address, and probably each call opens its own connection, so only the first would be served. There is also no way to make the server reject a recipient, so the failure counting in the bulk window can't be exercised. I'll add a constructor parameter sessions, defaulting to 1 so existing callers keep working. I'll split Serve into a loop that calls Session that many times and stops the listener only after the last one.

For refusals, the simplest hook is the address itself. A RCPT line containing "refused" gets "550 no such user" instead of "250 ok". That is cheaper than a constructor list of rejected addresses, and tests only need it for one case. Received stays a single StringBuilder across sessions, so Wait returns everything. The test should cover "a;;refused;b": it expects three sessions, RCPT lines for a and b, and the window caption reporting one failure.